When the backend search service is unreachable or times out, the truck-loading tag check (CheckIncarMain) and the per-parcel boarding check (CheckUpCarDetail) let the exception escape and the scan flow breaks. Loading should be able to go on offline instead. A failure of either check should be logged and then treated as "no reply", just as an empty or missing response is today. The header comment should state this behaviour next to the existing note on how the delete and query calls report failures.

Right now CheckIncarMain calls NetHelper.SendJsonDataForSearch against "/check/container/inCar" with a 10 second timeout and no guard. It only covers the case where the call returns null, and then it hands back an empty dictionary. CheckUpCarDetail returns whatever the same helper gives it. So a timeout or connection error reaches the scanning code as an exception. The delete and query calls in this class already catch, log and report a failure, but the two checks never got that treatment.

I want each check to fail the same way it already does when nothing comes back. For CheckIncarMain I create the result dictionary first and wrap only the send in a try. On an exception I call Logger.Write with a Chinese message plus the exception and return the empty map, which is the same value as the null-response path. I keep the catch narrow so that a bug later in the JObject parsing is not hidden as "offline". CheckUpCarDetail logs and returns null, again what a null reply already means. I considered rethrowing or adding a failure flag. Both would change the contract that callers rely on, and the aim is to keep scanning. I still need to check that the callers of CheckUpCarDetail handle a null return safely and do not assume a body.

I also update the file header to say that the two checks log and answer as no reply. A test should force SendJsonDataForSearch to throw and then assert two things: CheckIncarMain returns an empty, non-null dictionary, and CheckUpCarDetail returns null, with no exception escaping either one.